The fire-fighting tests spell out `something.transform.position` again and again. They do it in cannon drags, when spawning the nozzle at the hose socket, in the hose and rope assertions, and in the foam extinguisher check. Other test classes already read positions through the shared Kit helper `P(...)`, as the extinguisher test here partly does. This test file should read the same way. Every position lookup should go through that helper so the drags and assertions are shorter and consistent with the rest of the suite. Test behaviour must not change: the same points are dragged, held and compared.

The J19FireFightingTests class mixes two styles today. In one place it already calls `P(target)`: `Hold(pc, P(target), 15)`. Elsewhere it writes out `cannon.transform.position` in full, sometimes twice on a single line, as in `s.Drag(cannon.transform.position, cannon.transform.position + Vector3.left * 2f, 15)`. The same long form shows up for the CannonArm drags, the nozzle spawned at the socket, the hose x-coordinate check, the rope endpoint comparison and the foam extinguisher alignment assertion. Nothing is broken. The long form just hides the intent of each drag or assertion behind repeated property chains.

The sibling test classes (gym, drag-drop, rooms) are getting the same treatment, so the aim is a uniform idiom across the Kit-based tests. I'll use the existing `P` helper rather than add a local one. The other files already call it with both Container and component arguments, so it probably takes anything with a transform. I still need to confirm that its overloads cover every type I pass here. Those are `MoveWaterCanon` for `cannon` and `arm`, `PickController` for `hose` and `pc`, `RopeController` for `rope`, the `target` object, and `Container` for `socket`. The other files also pass a Camera and a hand container, which suggests a broad signature, perhaps taking Component. I also have to check that `P` returns a `Vector3` world position and not a `Vector2`. Two places depend on that. One is `P(cannon) + Vector3.left * 2f`, where the result feeds `s.Drag`. The other is `(Vector2)(P(hose) - P(rope))`, which subtracts before casting. If `P` returned a Vector2, the arithmetic with `Vector3` would either fail to compile or change meaning. `P(hose).x` in the hose position check is fine either way.

A subtle point is evaluation order. In `s.Drag(P(cannon), P(cannon) + ...)` both arguments are computed before the drag starts, exactly as before, so the start and end points are unchanged. The arm drags are sequential calls. The second one reads the arm's position after the first drag has rotated it, which is also what happens today. As long as `P` is a pure getter of `transform.position` and does no snapping, the results should be identical.

I'll leave rotation reads such as `Z(arm.transform)` and `Z(pc.transform)` alone, since `P` concerns position only. The same goes for `cannon.transform.localEulerAngles.z`: it is a local rotation, not a position, and it stays as written. Calls like `pc.transform.SetParent(socket.transform, true)` and `hose.transform.parent` need the transform itself, so they also stay.

Nothing outside test code should change. The other Kit-based files move in step, and the shared helper has to be reachable from this class. Since `P` is already used here, it is.

No new test is needed. The existing facts are the check: the cannon's 90-degree raise and the spraying conditions, the arm reading 30 and then 20 degrees, the hose x position and rope line endpoint equality, and the extinguisher's exact 2D alignment with its target at 40 degrees. All of these should still pass unchanged after the rewrite. A failure in any of them would point to a mismatch in `P`'s return type or semantics.